The shared data singleton is reached as `DataBaseXML.instane`, a misspelling of "instance". Everywhere else the project spells this pattern `instance`, as in `mapLogic.instance`, so the odd spelling is easy to mistype and hard to search for. It also reads like a bug to anyone new to the code. Every script that reads mission times, route and mission structs, skin prices, tier times or bonus amounts goes through it. I want the accessor spelled `DataBaseXML.instance` throughout, with no change to what any of those scripts read or write, so the name is consistent and predictable.

In this script, `Awake` sets `instance = this` and then calls `getMissionsTimes`. That method copies `DataBaseXML.instane.missionsTime[0]` through `[9]` into the `MISSION1TIME` to `MISSION10TIME` fields. Each mission-start branch then writes `continueprice`, `moneyMulti` and `minmoney` to PlayerPrefs from `DataBaseXML.instane.missionStruct[n]`. Other scripts use the same accessor for route costs and flight settings in mapLogic, route display in routesScript, skin prices in skinsCanvas, and tiers and bonuses in TierManager. The accessor is misspelled, and every consumer repeats the misspelling, so the fix is a rename, not a logic change.

I could add a correctly spelled alias next to the old name and migrate callers over time, perhaps marking the old one obsolete. That leaves two names for one object, and the misspelled one would probably stay around. A straight rename is better here. C# checks every reference at compile time, so any call site I miss fails the build rather than failing quietly. That makes a single coordinated rename across all consumers both simple and verifiable. The declaration inside DataBaseXML changes with the callers, and the whole project has to compile together.

Because the accessor is reached through the class name, it is probably a static member. Static fields are not serialized by Unity, so renaming it should not break any scene or prefab data. I still need to confirm that in the DataBaseXML source. I also need to search the project for the old spelling in places the compiler cannot check: string-based reflection, `SendMessage` calls, editor scripts, and comments. The `Awake` comment here names the accessor, and it should use the new spelling so it keeps describing the code correctly.

Behaviour has to stay exactly as it is. The same `missionsTime` indices stay mapped to the same fields. `minmoney` keeps the same formulas, such as `multiplier * 100f * 0.05f` for route 0 and `multiplier * 550 * 0.05f` for routes 8 and 9. Routes 8 and 9 keep writing `moneyMulti` later in their blocks. The comment already notes that this order has no effect before the level load, and I am not reordering anything. The initialization-order dependency also stays the same: `getMissionsTimes` runs in `Awake` and assumes DataBaseXML has loaded at least ten `missionsTime` entries. The rename does not touch that assumption.

Every file that touches the singleton must change in the same pass. That covers this script, mapLogic, routesScript, skinsCanvas, TierManager, DataBaseXML itself, and any other consumers a project-wide search turns up. The build is not green until no reference to the old name remains.

For verification, the project should compile with no remaining occurrence of the old identifier anywhere in the code. A play-mode test should confirm that after `missionScript` wakes, each `MISSIONnTIME` field equals the matching `missionsTime` entry. It should also confirm that starting a mission writes `continueprice`, `moneyMulti` and `minmoney` with the same values for the same `missionStruct` row as before. Similar spot checks are useful elsewhere: route costs in mapLogic, skin price labels in skinsCanvas, and the tier computed in `TierManager.Start`. These show that the renamed accessor returns the same loaded data.